When the player lets go of a rope (Rope2), their gravity scale is always set back to 1. Any custom gravity scale the player had before grabbing is lost. After releasing, the player should fall with the same gravity scale they had before the grab, so tuned player physics survive using a rope.

Right now Rope2 sets attachedRb.gravityScale to 0 on grab, and the existing comment admits the problem. On release it turns the body non-kinematic and hard-codes gravityScale to 1. A player tuned to, say, 2 comes off the rope floatier than intended, and nothing restores their value. The fix is to read the body's gravityScale just before zeroing it and keep it in a field next to attachedRb. Then release writes that saved value back instead of 1.

I could have exposed a configurable "release gravity" on the rope. But the rope has no business choosing the player's gravity; the body already carries the right value at grab time. The sibling Rope class has the same hard-coded 1 and needs the same treatment. The level tests should set the body's gravity scale to 2 before the grab. They should then assert 0 while attached and 2 after release. The regrab-cooldown test probably needs its setup adjusted so it still grabs with a known gravity scale.